On the standby (slave) computer of a master/standby pair, reading a tag's history through the OPC HDA connector should return the values the master gets from its historian. Today the reserve readers are keyed wrongly, so the slave cannot get the tag's history from the master.

When the connector is in reserve mode (IsReserve), it builds a ReserveHistorySyncReader or ReserveHistoryAsyncReader. Both get this connector and itemId, which is the OPC HDA item name made on the local side. The normal path, through OPCHDAHistorySyncReader and OPCHDAHistoryAsyncReader, needs that item id. The reserve readers do not. They ask the partner, and the partner finds the tag by its own name and then applies its own tag-name parts to reach the server item. Handing the partner an item id that was already built locally means the partner probably cannot match it to a tag, or applies the tag-name parts twice.

So I pass the tag itself to both reserve reader constructors and keep itemId for the direct OPC HDA readers. I add a short comment at that spot because the difference is easy to miss. The early return when itemId is null still runs before either branch, so reserve mode keeps that guard for now. The constructors of ReserveHistorySyncReader and ReserveHistoryAsyncReader need to be changed to take the tag. A test should run a real master/slave pair and check that the slave's sync read returns both history points, and that the async first-value read returns the later one.